When a player picks another golfer outfit in the menu and then starts a course with a new name, the golfer on the course should wear that outfit's textures (mail_top2 and mail_bottom2), not the default. The name-entry test should guard this.

M13 currently walks from play straight through the menu with next, types a short name and then a valid one, clicks to start, and checks only the next button, the par3 scene, the stored name and first_play. It never changes the outfit, so nothing checks what the golfer looks like once the course loads. The setup now treats the golfer materials as assets shared by the menu and the course, builds mail with its bottom part, and wires controller.mail and vin from the same helper. That means a texture set in the menu should still be there in the course, and the test can look for it.

I'll put forward and confirm before the next presses so the second outfit is chosen. After the start click and prefs, I'll wait 0.1 so the scene is probably loaded, then show again. Splitting the output on "gravity" makes that the third segment, shows[2], where I'll assert both textures. The earlier assertions stay as they are.